Texts only arrive on the chat channels the app joined during this session, so after a start or login the user misses messages from friends and groups they already belong to. Also, each joined channel becomes the one the chat box sends to, so a reply can go to the wrong conversation. The user's active channels should be joined on login, and sending should target the open chat.

Today joinNewChannel calls Chat.SetDefaultChannel, which both joins the channel and makes it the send target. It runs when a channel is newly created, so the last channel joined wins the send target whatever chat is open. Nothing joins the channels already stored in ek_user_channels. When resetCloudDB reopens clouddb.sqlite after the file is replaced or after a login, it only resets the user, and those channels stay silent. I'll switch joinNewChannel to Chat.JoinChannel so joining only subscribes. I'll add joinUserChannels, which selects the current user's rows (userid from Register, defaulting to "0") with enable = 0 and visible = 0, so blocked or hidden chats are skipped, and returns early on a null result. resetCloudDB calls it after resetUser. Whether app startup also reaches it, through resetCloudDB or otherwise, still needs a look.

Since joining no longer sets the send target, EkFriendMessageBox.showMessageBox must call SetDefaultChannel with its userchannel when the chat opens. That fits better than tracking the last join, because HandleLocalMessage should always send to the visible conversation. A test should seed two friends on separate channels (Ann on 21, Bob on 22). It should check that both are joined after the reset. Then it should open each chat in turn and confirm that the default channel follows the open chat, not the order the channels were joined.